Tests cannot play the game across more than one launch. Starting a run always wipes saved state, so a test can't seed preferences like a finished tutorial beforehand. It also can't restart on the same data and check that settings survive. In addition, the scene description lists objects shrunk to nothing as visible. Main menu tests need both of these fixed.

Right now `Start` sets `Engine.DataPath` and then calls `Engine.Reset()` before registering scenes and loading "LogoManiaBundles". Because of that reset, anything a test writes to PlayerPrefs before starting is probably thrown away. A restart would also lose whatever the previous run saved. The fix is to make `Start` stop resetting and move the reset to the test harness instead. `GameRun` will reset once when it is constructed, after setting the data path. It will reset again explicitly for a restart. With that in place, the Actions test no longer needs to set `Engine.DataPath` itself. Other callers of `Start` still need a look, to confirm none of them relied on the implicit reset.

`Visible()` currently filters out only objects under a panel that is out of view. The menu's popups tween in by scale, so an object at zero scale still shows up as visible. I'll treat an object as hidden when its `lossyScale.x` or `lossyScale.y` is below 0.01. Using lossyScale means a scaled-down parent hides its children too. The tests should pin down that a closed panel disappears from what Look reports. They should also check that a sound-off setting survives a restart.